In the achievement refresh logic of `achieveEvent`, the local that holds an achievement's position within its type's lists is called `num`. The same block also handles amounts such as `curTaskAmount` and `TaskTargetTotal`, so `num` reads like a count and makes the progress-bar, label, light, reward-button and layout code harder to follow. I want that local renamed so it is clearly an index into the per-type arrays. Behaviour must stay exactly the same: the same elements are updated and positioned, and the save and correction calls are unchanged.

The method takes the achievement type from `achieveTypeNum[EventID]`, increments `index[type]`, and subtracts one to get a zero-based position. It stores that position in a local named `num`. It then uses `num` to index `achieveProgress`, `achieveProgressLabel`, `achieveLight`, `complete`, `getRewardBtn` and `achieveItem`. In the same stretch it works with `curTaskAmount` and `TaskTargetTotal`, which are real quantities. A name like `num` next to those invites the misreading that it is also a count, for example something compared against the target. The code never uses it that way. It is only a subscript into parallel per-type lists.

I'll rename it to `slot`. That says it is a position in the per-type collections without implying a quantity. I considered `i` or `idx`, but the method already has an array named `index`, and `idx` would sit too close to it visually. A loop-style `i` would suggest iteration where there is none. I'll also leave `index[type]` itself alone. The layout code deliberately uses the incremented value, not the zero-based one, to offset positions with `Vector3.down * index[type]` and `Vector3.up * index[type]`. Routing that through the new local would change the offsets by one.

This is a pure rename, so the risk lies in missing a use or in colliding with an existing name. Every subscript in the method has to move together: the guide special case for `ATask_0212` at `curProgress == 72`, the `< 1` guard, the label text, the progress value, the `== 1` branch that lights the bar and enables the reward button, and the three `localPosition` assignments. Any reference left as `num` would fail to compile, unless some other `num` is in scope, in which case it would silently bind to the wrong variable. That scope still needs a look before I rename. I also need to confirm that nothing else in the method already declares `slot`.

Nothing outside this method should need to change, because the variable is local. `taskProgressSave`, `taskProgressCorrect` and the `GameData.GetInt(keyName + "Complete")` check do not touch it. The duplicated `collider.enabled = true` lines in the reward-button block stay as they are. Cleaning them up would widen a rename into a behavioural edit.

To verify, the project should build cleanly. An achievement event should then produce the same observable results as before. The right per-type element gets its progress value and "current/total" label. A bar that reaches 1 lights up and exposes the reward button with the `flash1` sprite. Completed, full and in-progress items land at the same positions. A check that fires an event for the first and a later achievement of one type, and compares the touched elements against the expected slots, would pin that down.